When an email send comes back with code 351, the row is only logged as type 2. Its status is never set, so it keeps the initial "N" and gets queued and sent again on the next run. A 351 result should mark the row as completed ("C"), the same as code 100, and it should still be logged as type 2. This stops repeat sends for these results.

In S131, each row's return code decides AV35FilStatus. Code 100 sets "C", any other nonzero code sets "R" with the row's own description, and a zero code sets either "R" or "N" depending on the batch-level code. The 351 branch is the only one that leaves the status alone. It just copies AV19ErrorCode and AV23ErrorDsc and sets AV25TipoLog to 2. Because of that the row keeps the "N" assigned during initialization, and the comment there says as much. The result is that a 351 row goes back into the queue. The fix is to set AV35FilStatus to "C" at the start of the 351 branch and leave the type-2 logging as it is. I'm not routing 351 through the generic "R" path because that would log it as a rejection, which it isn't. I also need to update the summary comment and the initialization comment, since neither should say 351 is an exception anymore.

One thing still needs a look. AV35FilStatus is initialized once, so I have to check whether it's reset between rows; a stale "C" carrying over would be a problem. Since every branch now assigns it, that risk probably goes away. A test should confirm that a 351 row ends up "C", gets a type-2 log entry, and isn't picked up again.